The generated procedures still refer to the model types and the program interfaces through the old MelvoNia.Model and MelvoNia.AllPrograms namespaces. The shared libraries now publish these types as LannoDex and EMat.AllPrograms. While those references stay, the procedure projects no longer build against the current libraries. The procedure that writes a transfer's account codes onto one document's transaction lines is one of them. Every reference to a table, data type or program interface should resolve to the new namespaces, and the procedures' own namespaces and behaviour should not change.

In this file, the procedure that writes a transfer's account codes onto a document's transaction lines imports MelvoNia.AllPrograms and MelvoNia.Model. It also uses fully qualified names in several places. The tabletran field is created as MelvoNia.Model.Tabletran. The private data_PAR_wpisz_do_partner field and the public virtual PAR_wpisz_do_partner property are typed as MelvoNia.Model.DataTak_Nie_P. The ProgDOBRY_WYDRUK_WZORCOWY_Slownika and ProgGrupy_Zdarzen_F5 fields are typed through MelvoNia.AllPrograms. The model types now live in LannoDex and the program interfaces in EMat.AllPrograms, so each of those references has to point to the new home.

Changing only the using directives would not be enough, because every fully qualified name would still fail to resolve. I also don't want a namespace alias that keeps the old names alive, since that hides the move. So I rewrite each qualified reference to name LannoDex or EMat.AllPrograms directly. The file's own namespace, MelvoNia.Akcept_1_dok_PROC, stays as it is: only the referenced types move. The KMPRuntime imports and the DataSourcetabletran field need no change.

The sibling procedures need the same treatment. That includes the other acceptance step in this namespace, Test_FifoLifo, iPodglad_nazw and ZlecS_wywolanie. Generic calls such as Provide<...> and static calls such as SetSource and ResetSource must be renamed along with the field and property types. I still need to search the whole solution for any leftover MelvoNia.Model or MelvoNia.AllPrograms text, and to check the project references to the new assemblies. The real check is a clean build. After that, a run of this procedure should show the PAR_wpisz_do_partner flag and the tabletran updates behaving as they did before.